Opening the horizontal best-fit settings fails when the current rule leaves some optional spiral or rounding parameters undefined. Radius rounding, include spirals, force symmetrical spirals, spiral length rounding and flattening radius can each be absent on some rules, and setting up the active entries should tolerate that. Rules without these parameters should still load, with only the parameters that exist being editable.

When the active entries are set up, the code wraps every entry of CurrentRule in a holder without checking it. BestFit and Envelope go into an OptionEntryHolder and an EntryHolder. RadiusRounding, SpiralLengthRounding and FlatteningRadius go into EntryHolder instances. IncludeSpirals and ForceSymmetricalSpirals go into BoolEntryHolder instances. If a rule type does not define one of the last five, the holder constructor gets null. That probably throws, or it produces a holder that fails later on first access. I'll guard each of those five with a null check and leave the field null when the entry is absent. BestFit and Envelope keep being wrapped unconditionally, since every rule seems to have them. I'm not adding empty placeholder holders, because they would suggest an editable value that doesn't exist.

A null field moves the burden to whatever reads these fields. The passive-entry setup, the property getters, and any apply, reset or binding code all need a look so they don't dereference m_radiusRounding, m_includeSpirals and the others without checking. A test should load a rule that lacks these optional entries and check that construction succeeds and the matching fields are null. A second test should confirm that a rule with every entry still gets all holders populated.